The "show English texts" setting always reads as false unless caching is on and a value is already cached. That hides both the stored value and the declared default of true. It should read like the other boolean settings, so the saved choice and the default actually take effect.

Today the CPShowEnglishTexts getter short-circuits. It returns false whenever _CPShowEnglishTexts is null or EnableCacheValue is off. GetValueBoolean is only reached when the field already holds a value and caching is enabled. SetValue clears the field, so right after a user writes the setting, the getter reports false until something fills the cache again. With caching off it always reports false. The default of true declared in CCSPropertyAttribute is effectively never seen.

The fix is to drop the guard and call GetValueBoolean(ref _CPShowEnglishTexts) directly, as the other boolean settings do. GetValueBoolean probably already handles the cache, stored value and default order, so there is no need for special-case logic here. I'll update the comment to match. A test should cover three cases: a fresh read returns true, a write of false reads back false, and a write of true reads back true, each with caching both on and off.